The Xero accounting service is split across several partial files, and each one calls the Xero API through a different field name (_xeroApiClient, _accountingApi, _xeroClient, oauthService and others). They should all go through a single HTTP client dependency, so the service is consistent and builds against one set of fields.

In this file the tenant-selection flow builds a connection and then calls GetTenantsAsync and GetOrganisationAsync on _xeroApiClient. The sibling partial files use other names for what is probably the same Xero API surface. Those files are being moved to _xeroHttpClient, alongside _logService and _stateService. Once the field declarations are reduced to that one client, _xeroApiClient probably no longer exists, so this file has to follow or the class won't compile. The static XeroHttpClient helpers that the other partials use suggest _xeroHttpClient is the natural single name, and I see no reason to keep an adapter or alias field.

This is a straight rename. Tenant selection still takes the first tenant, sets connection.TenantId, and passes the organisation to SaveOrganisationAsync. I still need to check that the field is declared and injected once in the constructor, and to search the project for any remaining old names. A test should confirm that connecting stores the first tenant's id and name and the organisation returned by the mocked client.